In the equipment entry dialog, the file-type drop-down appears to offer no choices, and saving always records the first file type whatever the user picks. Editing an existing entry also fails to show its stored type. Each entry should keep the file type the user chose.

Today the dialog fills a list, warrList, with every gFileType.TypeInfo TypeName, but never hands that list to the control. wControl is probably cmbFileType, so the drop-down likely stays empty. Meanwhile txtFileType.Text is set to TypeInfo(0).TypeName, and the save path copies txtFileType.Text into g_EntryItem.FileType. That means every saved entry gets the first type. The load path sets the name and cycle settings but never restores the file type. My fix binds warrList as the combo's DataSource and reads cmbFileType.Text when saving. I keep the existing text-box assignment as it is, but it no longer decides what gets saved.

When loading, I select the stored type with FindStringExact. If the stored name isn't in the current type list (the lookup returns -1), I leave the combo's default selection alone rather than set an invalid index. A test should add an entry with SelectedIndex 1 and save it. It should then check that the FileEntry.ini device line carries the second type (LOGGER_B in the test data), not the first.